The fortune wheel test in SmallJobsTests does not reach the wheel the way a player does. It opens the page straight through the RPG delegate, and it dismisses the rank panel and the rewards popup by calling Close() on them. So it never checks that a player can actually get to the wheel, or get back out. The test should follow a real player's path: start from a chat message linking to a mine, go through the world mine map into the wheel, and finish back on the main screen. That way broken navigation or close buttons fail the test.

Right now the test queues fake server replies, including a FORTUNEWHEEL_ROLL reply whose drop results include a hammer of 3. It then calls Game.getGame()._rpgDelegate.OpenPage(UIPageName.FortuneWheel) to jump straight into the wheel. Later it closes the rank panel with panel.Close() and the rewards popup with rewards.Close(). None of this touches the buttons a player presses. A broken mine link in chat, a missing _btnFortuneWheel on the world mine map, or a dead close button would all go unnoticed.

I want to drive everything through clicks instead. I push a CHANNEL_SEND_CHAT message from the server with a public ChatInfo whose content is "[url=mine_guard:33]help[/url]", sent by a RoleCardInfo. I wait until the screen dump contains "help[/url]", then open UIChannelSmall and switch to the _btnPublic tab. I can't guess a stable path for the cell, so I search the UIChannelCell objects for the one whose _labelContent mentions mine_guard and click it with UICamera.Click. That should bring up a WSMessageBox, which I confirm with Button1. The world mine map loads as mapWorldMine(Clone), so I wait for its _btnFortuneWheel to exist rather than clicking right away. I still need to check that the chat link parsing really shows that message box.

Next I replace the direct Close() calls with clicks on _btnClose in UIFortuneWheelRankPanel and UIFortuneWheelRewards. The existing checks stay as they are: the countdown label, the diamond roll, the "x50" and "x3" reward names, and the wheel panel disappearing. The panel and rewards variables are still used for their asserts, so they remain. Whether rewards still needs its own variable after this is worth a look.

Finally I walk back out. I close the mine map with its _btnClose, close UIChannelPanel, and wait until UIPlayerDataPanel is found. That pins down that backing out of the whole chain lands on the main screen, not on a stray page. The tests that follow probably expect a clean screen, so this matters beyond this test too.